A body's description document can point to an RSS news feed, but nothing checks what the feed turns into on the body's content. The news filter should list every item of the feed. An item whose category names the body should appear once more, as news about that body. Items with an informal date such as "today", or with no picture, still have to be listed. Objects that the feed does not concern should show no news. This matters because feeds are fetched in the background and their data is loosely formed, so one bad item could hide all the news.

The existing test writes a description document for ctBody with a name, a description, a thumbnail and a placemark that carries its own thumbnail and document. It loads the body and checks that the placemark's image label sits where the camera projects it and is active. Nothing in it covers an rss element in the descriptions, so news handling has no guard. I mean to add one to the same test, since that setup already has the served folder, the url and the body.

I add an rss reference pointing at a feed.xml in the same folder. The feed has two items. The first has a full RFC-style pubDate, an escaped img tag in its description that points at the existing thumb.tga, and a category of "Body", which is the body's name. The second has only a title, a link and the pubDate "today", so it tests the loose date and the missing picture. The expected count for the "news" filter is 3: both items, plus the first one again as news about the body. I also load a second object, ctOther, with no description, and assert that its news count is 0. That pins down that news stays with the body whose description names the feed and is not spread to every object. The feed arrives by download, so I wait with FramesUntil on the count rather than a fixed number of frames, then assert the exact value so that an overshoot still fails.

The cleanup in the finally block has to dispose ctOther as well as ctBody, or the extra object would leak into later tests. The serverUrl restore stays as it is.